On machine 200, when the last re-spin lands a wild on a reel off its tall wild, the wild sticks only after its landing delay, after the re-spins have already ended. It stays drawn in idle. The end of the re-spins should wait for every landed wild to stick first.

Today the sticky icon component is built after the engines switcher and the sound components. Its reel-stop handler is async void: it waits 750 on the game's clock and then calls StickWild, and nothing waits on it. On the last re-spin, the re-spins' end probably runs before that delay is over and takes the wilds off. The late stick then leaves a wild on screen in idle. My plan is to keep the pending sticks as one task that Run awaits through the awaiter. I then add the component before the engines switcher, still sharing animationComponent, so the runners after it, the re-spins' end among them, wait for it.

Moving it changes the order of subscriptions. Its recovery handler would then run before the switcher has raised the tall wild's scene. So it has to move from RespinsRecovery.Entering to Entered. The existing test should become a theory with a second case, a wild landing on the last re-spin down the last reel, and it should check that nothing is drawn at idle.